On a sales voucher that contains card deposit or withdrawal rows (카드입금 / 카드출금), the card fee box does not agree with the card fee that goes into the grand total. The box is first filled correctly and then overwritten with a number worked out by a different formula. The fee shown on screen should always match the fee included in the total. Separately, the purchase total fails on a large "etc" price, and it should accept such values.

In the card branch of the sales accounts routine, `charge` builds up a fee for each card row as amount minus amount / (1 + rate/100), with the rate taken from column 10. Then `Textbox_card_price` is set from it. The comment there says this overwrites the box that fill_money had just filled. The two calculations disagree: for 11,000 at 10 the routine gives 1,000, while a plain rate-on-amount calculation would give 1,100. The user therefore sees one fee and is billed another. Rather than writing a third formula, I will compute it the way fill_money does, as the new comment says. When the row's `call_option` string has more than five comma-separated parts, the fee is the amount minus the value at index 4. Otherwise it is amount × rate/100, passed through `com_clong(..., false)` and converted back to Int64. I am putting this in a small helper, `card_fee(i)`, so the branch reads clearly. It still relies on row i of `decide_datatable` matching list item i.

Edge cases: index 4 may be blank or non-numeric even when there are enough parts. `Convert.ToInt64` would throw there, so I catch the error and fall back to the rate path rather than dropping the row. Rows with fewer parts go straight to the rate path.

In the purchase total, `Textbox_betc_price` is parsed with `Convert.ToInt32`, which throws past the Int32 range even after `num_check` passes. Switching that one term to `Dbconn.ConvertInt64` probably fixes it, but I should confirm how `ConvertInt64` treats such input. Tests should cover three things. A card row where `call_option` carries the value at index 4 must show the matching fee. A row without it must show the rate-based fee, and in both cases the box must equal the fee in the grand total. An etc price above the Int32 range must not throw.